In Advanced Find, a hit inside a task cannot be used like a hit in a project. Go To should select the task in the master outline, and Open should open its task form. Today a found task goes nowhere, so finding a task does not help the user reach it.

MainForm2.SelectFindObject and OpenFindObject only act on an object that implements IInformationFormProvider. They need CanDisplayInMainForm or CanOpenInformationForm to be true before they do anything. ProjectRecord3 probably plays that role already, which is why projects work. TaskRecord implements only Task and IRecordGridNotifiable, so a found task falls through. The find window also seems to pass the matched field as findObject and the record as sender. That is why the main form is being changed to prefer the sender when the sender is a provider.

I could special-case TaskRecord inside MainForm2, but the interface is the hook the main form already uses. So I'll make TaskRecord a provider. It will display in DocumentViewContainerId.MasterOutline, allow opening, and report RecordId with form 120 and RecordDetailForm3, the same form the task list opens. Contacts should keep Go To disabled. The test should run a search that hits a task, a project and a contact. It should check that Go To selects exactly that record for the task and the project, stays disabled for the contact, and that Open produces the form registered under 120, 20 and 130 for each record.